When I add a child asset from a record's Associated Assets tab, the picker dialog is unreadable. The category drop-down and the asset results list don't show category display names or asset IDs and names; they show generic object text. Users cannot tell which category they are choosing or which asset they are about to link. The category list should show each category's display name. After searching by asset ID, the results list should show each asset as "ID - Name", and the record being edited should be left out. A test should lock this behaviour in.

The AssociatedAssetsDialog builds categoryCombo with the list from GetAllAssetCategories as its DataSource, and assetsList as a multi-select ListBox. Each has a Format handler: the combo maps an IAssetCategoryMetadata item to UIMetadata.DisplayName, and the list builds text from an AssociatedAsset. Neither control sets FormattingEnabled, and WinForms list controls raise Format only when that property is true. So the handlers never run, and GetItemText falls back to the item's ToString. That matches what users see.

The smallest fix is to set FormattingEnabled = true on both controls in the dialog and keep the existing handlers. I could instead set DisplayMember on the combo or override ToString on the item types. But the category name sits under UIMetadata, and the asset text joins two fields, so neither is as direct. The formatting logic already lives in the dialog. The handlers stay as they are, and the exclusion of _excludedCategory/_excludedUniqueId should stay in place too.

The test has to go through the real UI path, because the dialog is probably shown modally from the add button. I seed a second bridge (uniqueID 8, 'BR-8', 'Old Ford Bridge') and open Bridges record 7. I find the addButton that belongs to the AssociatedAssetsUserControl and select its tab page so it is visible, then click it. A background thread polls Application.OpenForms for a visible dialog and does all its work through Invoke. It reads the combo's item texts, types "BR" into assetIdTB, clicks searchButton, reads assetsList via GetItemText, and then clicks cancel so the modal call returns. The assertions expect the categories to be exactly "Bridges" and the results exactly "BR-8 - Old Ford Bridge". That pins both the formatting and the exclusion of the current record. The watcher gives up after 100 tries so a missing dialog can't hang the run. A finally block navigates away with GoToAsset(null, 0).